Computing the next disposable card number fails when no card number is in use yet below the bound. The query then returns no value, and the conversion breaks instead of yielding the starting number. With no used numbers, the result should be 11, as the existing comment describes.

The function runs a query into the "LastCJ" table, which probably takes the highest card number used under a bound. It passes the single value through VELRELIA.Conversion.Convert.SiDbNull with RetourDbNull.ChaineVide and then wraps it in CInt. When no row matches, the aggregate comes back as DBNull, so SiDbNull returns an empty string. CInt of "" throws, and the method never reaches the IIf that is meant to clamp the result to 11. The fix is to ask SiDbNull for RetourDbNull.Zero instead. A null then becomes 0, CInt converts it cleanly, and since 0 < 11 the function returns 11.

I'm keeping the conversion and the IIf as they are and changing only the null fallback. I'm not adding a separate IsDBNull branch, because SiDbNull already offers this option. A test should check three cases. With no numbers in use the result is 11. The comment's examples should hold: highest used 5 gives 11, and highest used 250 gives 251.